A touch on a TouchableObject can stay stuck as "pressed" on mobile. This happens when the touch is canceled by the system, or when no touches are left on the next frame. The object should always end the touch cleanly, so the drag state doesn't linger and later touches behave correctly.

While the left button is marked pressed in m_touchEventArgs, the update path reads UnityEngine.Input.touches[0] unconditionally. It updates CurrentPosition from it and ends the touch only when its phase is TouchPhase.Ended. That misses two cases. If touchCount drops to 0 before we observe an Ended phase, indexing touches[0] is probably an out-of-range access. If the OS cancels the touch (an incoming call, or too many fingers), the phase is Canceled, never Ended, so TouchEnded is never sent and the pressed state sticks.

I'll add an early guard: when touchCount is 0, call TouchEnded, remove LeftButton from the pressed set and return, without touching the position. I'll also treat Canceled the same as Ended in the existing check. Mapping Canceled onto the normal ended path seems better than adding a separate cancel event, because listeners probably just need the press to end. The multi-finger index caveat in the comment stays as it is. Tests should cover Canceled ending the touch once, and an empty touch list ending it without an exception.